In the learned-moves menu, the "Show me" handler calls the Doppel bot `ghost`. In this mod "ghost" also means the recorded player, so a reader can think the player, not the bot, is being asked. The name should say what the thing is, and behaviour should stay the same.

The "Show me" callback gets `Doppel.Nearest()` and stores it in a local called `ghost`. It checks that the local is not null and is `Ready`, and says "Spawn Doppel first" if not. It then calls `ShowMe(act)` and says "Doppel could not do that here" when that returns false. Elsewhere in the code, "ghost" seems to mean the player's recorded side, as in `turnGhostYaw` and `lastGhostL`, set against "bot". That makes `ghost` here misleading, because the object is the bot.

I will rename the local to `bot` and leave everything else alone: the same null and `Ready` check, the same messages, the same `ShowMe` call. The other places this pass touches get the same kind of rename only, such as `herName` becoming `spareName` and `wasHeard` becoming `oldName`. No test is needed beyond checking that it still compiles and that "Show me" works as before.